The range slider's accessibility behaviour has no test coverage. Screen readers and UI automation should see a slider with two thumbs and be able to set each thumb's value, with the lower value never going above the upper one. A test should lock this in against regressions.

The existing tests in this class check values such as `UpperValue` after interaction, using the `Show` helper on a `Form` under a `LicenseState`. Nothing checks what `slider.AccessibilityObject` reports. The slider's accessible object probably already exposes the thumbs as children, since no other code changes with this. I'll add a test rather than touch the control. I still need to check which child index is which thumb. I'm assuming index 0 is the lower thumb and index 1 is "UpperThumb".

The test shows the slider at 20–60 and asserts `AccessibleRole.Slider`, two children, and the upper child's name. It then sets values through accessibility as strings, since `Value` is a string. The order of those sets matters. Setting the upper thumb to "80" first, then the lower thumb to "90", checks the edge case where the lower value would pass the upper one. I expect the lower value to clamp to 80 and the upper to stay at 80. It should not push the upper value up or throw. Both properties should be asserted so a swapped or unclamped result fails.